The UI test suite has two ways to press a key in a control. Our screen tests keep a private Stroke helper that sends a key the way the message loop would: the control's command and dialog-key handling first, then its window's KeyDown. The shared Ui.Enter only runs PreProcessMessage on a form's active control, so it can skip KeyDown handling. It also presses only Enter. Tests could behave differently depending on which helper they picked. We want one shared key-press helper that any test can call with any control and key, behaving the same everywhere.

Right now this test class has its own static Stroke(Control, Keys). It builds a WM_KEYDOWN message (0x100) for the control's handle and runs it through PreProcessControlMessage on the UI thread. If the control does not report MessageProcessed, it hands the message to WindowTarget.OnMessage so KeyDown fires. Three places call it with Enter: finishing a grid cell edit, confirming the supplier search box, and the 검색어 box before picking from frmCustomer. Meanwhile Ui.Enter(Form) calls only PreProcessMessage on the active control. Any key the control does not treat as a dialog key never reaches KeyDown.

I'm moving Stroke's body into the shared Ui class as Key(Control, Keys) and replacing Ui.Enter with it, rather than keeping both. Keeping both would leave two differing behaviours side by side. Ui.Enter was probably working for the MessageBox only because its button treats Enter as a dialog key. In this file the three Stroke calls become Ui.Key with the same arguments, and the private helper goes away. The role test that deletes through a MessageBox has to change too. It now reads the box's ActiveControl on the UI thread through Ui.Get and passes it to Ui.Key. Taking a control instead of a form means the caller picks the target. ActiveControl being null is then the caller's problem, not the helper's.

Behaviour in this file should not change, since the body moves over as it is. The existing tests should still pin that down. The grid edit has to commit on Enter, the supplier and goods searches have to open and pick from frmCustomer, and the role delete still has to confirm the MessageBox. Then the wait for zero rows has to pass.